The factor-history comparison screen reports wrong results. When a product appears on several lines of a factor, each line is checked against every line with that product, so identical factors show spurious differences. The header comparison always flags a difference because the two headers' primary keys never match. Converting a revision back to a factor can attach the lines to the wrong header when other headers are inserted at the same moment. Clicking the convert button with no revision loaded throws an error. Comparisons should reflect real differences, and conversion should reliably link lines to the header it just created.

The line comparison walks every row of grid2 and, for each one, every row of grid4. Whenever the productPK strings match, it marks the row as existing and compares the remaining columns from index 1. With one line per product this works. When a product repeats, the first line is compared with the second line of that product on the other side, and the reverse. So two identical factors containing a repeated product light up as different. The reverse pass from grid4 to grid2 has the same flaw.

I want the n-th occurrence of a product on one side paired with the n-th occurrence on the other. Before the inner loop I count how many earlier rows in the same grid carry the same productPK. That count is the occurrence index. In the inner loop I add "&& occ -- == 0" to the productPK condition. Because && short-circuits, the counter only drops on a matching product. The match where it was zero goes through, and every later match sees a negative value and is skipped. Building a dictionary of product to list of rows would be cleaner. But the nested-scan shape is already there and documented, and a per-row prefix count keeps the change local to both passes. The cost is an extra pass over earlier rows, which is acceptable for invoice-sized grids. When the sides have different numbers of a product's lines, the extra lines find no partner and stay marked as not existing, which is the honest result. I also update the comment that describes the old every-line behaviour.

In the convert path, after factorHeaderSave.Insert, the new header's pk comes from Class1.maxNumber minus one. The existing comment already admits this only holds if no other header is inserted in between. I replace it with a parameterised scalar query that selects max(pk) from factorHeader, filtered by the fpCode, code and factorType the header was just saved with, using newCode for the code. Ideally Insert would return the identity. That would mean changing the save class, and I'd rather keep this fix within this file. The filtered max is tied to the row I inserted unless another header with the same period, code and type is created concurrently, which is far narrower than the global "next free pk" approach. The Class1 instance is then unused here and goes away.

headerCompare loops over columns starting at 1 and compares grid1 against grid3 in row 0. The original and the revision are different rows, so their pk column always differs, and the status cell turns red every time. I skip the column whose name is "pk". I match by name rather than index because the column order could change.

toolStripButton3_Click reads grid3["pk", 0] after the confirmation. With no rows loaded this throws. I add a check that grid3 has rows before calling ConvertToFactor, still after the confirmation, so the dialog itself behaves as before.

Tests should pin down the following cases. First, two identical factors that both contain a repeated product report no differences. Second, changing the second occurrence flags that line and not the first. Third, an extra duplicate on one side is reported as not existing. Fourth, converting attaches the lines to the header carrying the new code. Fifth, headers that differ only in pk are not flagged. Last, pressing the convert button with an empty grid3 does nothing instead of raising an exception.